The reconciliation-letter sending test only covers the happy path. It never checks what happens when the caller asks for a letter id that does not exist. I want that case covered, so that a bad id returns the user-facing "Mutabakat tespit edilemedi." message and sends nothing.

The test saves a TBL_CARI_MUTABAKAT for the customer, commits it, and calls EmailModule.MutabakatGonder with that letter's Id. It asserts that HataMesaj is null and then reads the written 1.eml to check the headers. Nothing exercises the lookup failure. If MutabakatGonder stopped reporting a missing record, or threw instead, the suite would not notice. I plan to add one call before the successful one, using letter.Id + 1 and the same customer email. That id should not match any saved letter, because this letter was just committed and is probably the newest. The assertion checks the exact text "Mutabakat tespit edilemedi.", which I take to be the message the service returns for a missing record. I still need to confirm that in the module.

The order of the calls matters. The later assertion reads 1.eml and assumes it is the first file in the pickup folder. So the failing call has to write no mail at all. Otherwise the successful send would probably land under a different name and the existing file check would fail. Placing the failing call first therefore also pins down that a failed lookup sends nothing.